In the Markdown viewer, jumping to a target snaps the view there instantly. This happens when following an anchor link, when Tab moves between links, and when a search finds its first match. The abrupt jump makes it hard to keep track of where you are in a long document. These jumps should scroll smoothly so the target ends up at the top of the view.

There is a second gap. A selection can be made with the mouse, but Shift plus the arrow keys does nothing to it. Shift+Left/Right should grow or shrink the selection by one character. Shift+Up/Down should move its end to the start or end of the current text block, or into the neighbouring block. This brings keyboard selection in line with ordinary text controls.

Three places call `BringIntoView()` directly on the target: `ScrollToAnchor`, Tab-style link focus cycling in the key handler, and the first match in search. `BringIntoView` moves the scroll viewer the minimum distance, in one step. So the target can land at the bottom edge rather than the top, and the reader sees a jump.

I'll route all three through one private `ScrollTo(Control target)`. It works out the target's offset inside `_content` with `TranslatePoint` and clamps it to 0..max(0, extent height − viewport height), so the viewer never overshoots. It then hands that to a `SmoothScroll` animator driven by the TopLevel's frames. The position is computed lazily through a callback rather than once up front. `HeadingFold.Reveal` has just unfolded content and layout may not have settled yet, so reading the position on each frame lets the animation follow the target's final place. I keep the current animation in a field and stop it before starting a new one, so rapid Tab presses don't fight each other. Without a TopLevel, for example before the viewer is attached, there are no frames to drive an animation, so it falls back to `BringIntoView`. The `SmoothScroll` class itself still needs writing or checking: it should tolerate a null position and use the TopLevel's animation frames.

For keyboard selection I need an anchor that stays fixed while the other end moves. Pointer press already records `_dragStart`, so I'll set a new `_selectionAnchor` there as well. If the selection came from elsewhere, for example `Select` called in code, the anchor defaults to `range.Start`. The moving end is whichever side of the range isn't the anchor. To find the block it sits in, I count the `SelectionLayer.Entries` whose `AbsStart` is at or before it and clamp the index at zero. Left and Right step by one. Up goes to the block's start, or to the previous block's start if the end is already there. Down does the mirror with `AbsEnd` and the next block. The result is clamped to 0..the last entry's `AbsEnd`. This only runs with Shift held, a non-null `Selection` and a loaded document. It sits after the link-focus branch and marks the event handled.

One edge case: the moving end sitting in a gap between entries just picks the last entry that starts before it, which is fine. Another: if the anchor is the larger value, `Select` presumably normalises the order, since `Selection` is reported as a start/end pair. I should confirm that.

Tests should pin down two things. First, after `ScrollToAnchor("end")` on a tall document, pumping render ticks actually scrolls the content well up, with `Document`'s translated Y clearly negative. Second, after selecting the first paragraph with the mouse, Shift+Down extends the selection to the end of the next paragraph, and Shift+Left then pulls it back one character.